The selectable-units message, like its sibling messages, builds and tears down its native lists through helpers with opaque names such as zc, sc, zb and yz. Nobody can tell from a call site what each one does. The messages also read vector addresses back through 32-bit ints, and that has to keep working when the code runs under 64-bit Mono. The list handling in this message should go through clearly named operations whose purpose is obvious. It should rest on memory whose addresses survive being read as an int, so the message behaves the same on 32-bit and 64-bit runtimes.

Today NewEmptyVector takes 12 bytes from Module1.@new and zeroes the three header ints. DeleteLists checks each temporary list for null, calls a type-specific destroy routine and then Module1.delete with size 12. The routine is zc for the pen-probe list of vectors, sc for the WiFi, flexible-pen and unit-type int lists, and zb for the product-type string list. The clearing path walks m_iPenProbeList in 12-byte strides, calling ClearVector on each inner vector, and then calls yz on the outer one. The logic is fine. The trouble is that the helper names say nothing. The 12-byte headers hold 32-bit addresses that the code reads through int*, so an address above 2 GB would not come back intact on a 64-bit runtime.

I am routing these calls through a single Native class that describes the vector and string layout and hands out memory from an arena kept below 2 GB. That way an int read, even sign-extended, gives the address back. The mapping is direct: @new becomes New, delete becomes Delete, zc becomes DestroyVectorOfVectors, sc becomes DestroyIntVector, zb becomes DestroyStringVector, and yz becomes ClearVectorOfVectors. The null checks and the explicit 12u sizes stay as they are. Replacing the lists with managed collections might look cleaner, but the message does pointer arithmetic on the headers (first + n * 12), so that would be a far larger rewrite.

The same substitution has to land in the image, active-units and six-DOF messages and the other files. Every remaining Module1 caller still needs a look so that none keeps using the old allocator alongside the new one. A test should do four things. First, allocate through NewEmptyVector and check that the address is below 2 GB and the header is zeroed. Second, fill the pen-probe list with inner vectors, clear it, and confirm the outer and inner vectors are empty. Third, run DeleteLists with a mix of null and populated lists. Fourth, check that a block freed by Delete is reused by the next New of the same size class.